The fringe-benefit tax screen test creates the user's desktop folder on the machine it runs on, purely to work around Mono's file dialog. A test should not leave that behind. The test should stop touching the desktop folder, since the workaround appears to be unnecessary.

Right now the test logs in, opens FrmAnxFringeBTax, and then calls Directory.CreateDirectory on the DesktopDirectory special folder before it drives the file box. The comment justifies this by saying Mono's file box opens on the desktop folder and refuses any name while that folder is missing. The side effect is that the test creates a real directory in the user profile and never removes it. Nothing else in the test depends on the folder; what follows types the file's name, posts Open, then Cancel, and clicks OK on the message boxes.

I am deleting the call and its comment rather than cleaning the folder up afterwards. Probably the dialog handling no longer needs the folder, for example because the typed name now carries a full path, but I still need to check that. If the Directory or Environment usings become unused, they can go too. The test should pin down that the file box still accepts the typed name on a machine without a desktop folder.